The state machine base class calls state lifecycle hooks inconsistently. A state that becomes current is never told it was entered, except the first state at start, which gets no machine data. The outgoing state is told it exited twice on reset and on a forced transition. A pending target that is dropped is told it exited without ever being entered. States also cannot ask the machine to move to another state. Every state should be entered exactly once, with the machine's shared data, and exited exactly once. It should be able to request its own transitions.

Right now `Start` calls `mCurrentState.Entered(null)`, so the initial state never sees `mFSMData`. `TransitionStateTo` calls `Exited(toState)` on the outgoing state. It then fires the pre-transition event, swaps `mCurrentState` and fires the post-transition event, but never enters the new state. Several callers also call `Exited` themselves before handing off to `TransitionStateTo`. `ResetFSM` does this, and so does the forced-transition path that clears `mTargetState`. The result is a double exit. `ExecuteStateTransition` and the branch in update that drops a pending target call `mTargetState.Exited(...)` on a state that was never current. Each state's own hooks therefore fire at the wrong times, or more than once.

I want `TransitionStateTo` to be the only place that exits and enters. It exits the old state with `Exit()`, switches `mCurrentState`, and enters the new one. Every stray `Exited` call elsewhere goes. Entering goes through one private helper that does two things. It gives the state a transition callback that sets `mTargetState`, and it calls `Enter(mFSMData)`. `Start` uses the same helper, so the first state gets the data too. Keeping the callback inside the machine lets a state request a move without holding a reference to the machine. The request still goes through the existing pending-target path in update, so suspension and the transition events keep working. I create the callback once in a new constructor, which also takes the data and flags, so no delegate is allocated on each transition. Per-frame work becomes `Tick()` instead of `Execute()`.

The state interface has to change to match: `Enter`, `Exit`, `Tick` and a settable `OnTransitionTo`. Existing state implementations and subclasses of the machine need updating. The idle state behind `kDefaultIdleState` probably needs a concrete nested default, and its wiring still needs a look. The unused circular-buffer import can go.

Tests should check several things. Each state is entered once and exited once across `Start`, a normal transition, a forced transition and `ResetFSM`. A dropped pending target is never exited. `Enter` receives the machine's data. A state that invokes its transition callback is switched to the requested state on the next update.